Several transfer-object collection fields are moving from `List<T>` to plain arrays. Examples are `perkIds` and `boosts` here, plus `extensions`, `quests`, `donations`, `currentPerkIds`, `abilities`, `perks` and `donationRewards` elsewhere. The hand-maintained `PersistenceSerializer` partials still treat these members as lists, so they no longer fit the models. The serializers need to work with the array-typed members again. Wire output must stay as it is: one field header per element, not packed. Reading must still append to whatever the object already holds, and the parsed items must end up on the object.

Right now each writer copies a collection member straight into a `List<T>` local, such as `perkIds = instance.perkIds` or `boosts = instance.boosts`. If that local is non-null, it walks it with a `List<T>.Enumerator` and writes one field header per element. Each reader takes the member into a local list and creates a new one if the member is null. It then adds items until `TryReadFieldHeader` stops matching the field number. Once the members become `T[]`, none of these assignments type-check.

The smallest fix that keeps the generated shape is to bridge at the edges. I read the member as `instance.perkIds?.ToList()` and leave the loops and enumerator types alone. After the read loop I assign `instance.perkIds = perkIds.ToArray()`. I could instead rewrite every writer to loop over the array directly. That would touch the enumerator declarations and loop bodies in every partial, which is more to get wrong than one conversion per access. The cost of the `ToList` copy is acceptable for these collections. Each file needs `using System.Linq`.

The write-back matters for behaviour, not just for types. `ToList` produces a copy, so adding to it no longer changes anything the object holds. Without the assignment, everything read would be lost. With it, merging into an object that already has an array still appends: the existing elements are copied first and the new ones follow. Some comments in the other partials note that a freshly created list was never attached to the object. With the assignment, the created list now lands on the field as an array in every case. A null array still writes nothing, and so does an empty one, so the two still look alike to a reader. The `abilities` writer enumerates its local with no null guard, and that still needs a look.

Tests should cover a few things. An array with several items, including for `boosts`, which holds sub-objects, should round-trip in order. Merging into an instance with a non-empty array should append. Null and empty arrays should both produce no field-5 bytes.